The contact card that opens from the contact call button of the Lync main window lists only the selected contact's work, mobile, home and other numbers. Each one starts a plain audio call. Users cannot start a video call on the work number from the card, and they cannot call the contact over one of their bridged lines. The other contact card already offers both. The Lync card should show the same entries: the contact's numbers, a video call on the work number, and the bridged lines. Picking any of them should place the matching call and close the card.

Today the card's constructor writes each contact's name in bold and then calls AddNumber for Work, Mobile, Home and Other. AddNumber skips an empty Tel, builds a flat white Button labelled with the localized tag and the display number, and wires a lambda. The lambda calls MakeCallFromContactCard with the phone type and video set to false, then closes the window. There is no path to a video call, and no path to a bridged line. The card also builds its own entries, so it will drift from what the contact card handler produces for the rest of the add-in.

I don't want to grow AddNumber with video and line variants. Instead, the caller passes the entries in. The caller that creates the card gets them from the bootstrapper's ContactCardHandler: BuildContactList for the selected contact, then BuildBridgeContactList when LineManager.GetBridgeLineSet is not empty. The card's constructor takes an IEnumerable<FrameworkElement> and adds each entry under the names. The handler builds its number items as MenuItems, so the card needs a template that lays out the icon and header in one horizontal row instead of menu chrome. I expose that as a static CreateMenuItemTemplate, which the caller hands to BuildContactList.

Since the card no longer creates the items, it cannot attach per-item lambdas. I handle MenuItem.ClickEvent once on the numbers panel and read e.OriginalSource. The bridged lines sit in a ContextMenu on a button, and a context menu is not in the card's visual tree, so its clicks never bubble to the panel. For every entry that has a ContextMenu, I add the same handler on that menu directly.

The click handler has to work out what the item means from the item itself. The handler names number items after their number type, and the video item adds a "video" suffix to the type, so "Workvideo" means a Work call with video. I strip that suffix to get the phone type passed to MakeCallFromContactCard, and pass the video flag along. A bridged-line item carries its Line as DataContext. For those, I select the line through LineManager.SetSelectedLine and take the phone type from the first contact's GetDeviceTypeByHierarchy. I mark the event handled so the panel doesn't process a click twice. I return early when the source is not a MenuItem or the dictionary has no contacts, because the handler relies on myContacts.Values.First(). After the call I close the window as before. The suffix check uses EndsWith, so it depends on no number type ending in "video". That assumption holds for the current types.

Outside this file, the creation site must build and pass the list, which is the call-site code described above. The option pane drops its own phone-number list button and menu in favour of the contact call button and the contact button handler. I should confirm that the handler's MenuItem names really match what MakeCallFromContactCard expects ("Work", "Mobile", and so on), because the removed code passed those literal strings.

A test should check several things. A "Workvideo" entry calls with phone type "Work" and video true. A plain "Mobile" entry calls Mobile without video. A bridged-line item selects its line before calling with the hierarchy's device type. A click inside the context menu reaches the handler exactly once. A click with no contacts does nothing and leaves the card open.